The 收款单资料维护 screen can only add or edit 预收 (advance) payments. For 应收 or 预收冲应收 it refuses, with a warning telling users to enter the payment from the 送货单 instead. Users need to record and change both kinds here. After picking a customer, they should see the customer's 送货单 that are not yet fully paid and type a 冲销 amount against each one, and the 收款金额 should follow from those amounts. For 预收冲应收 they also need to see how much advance balance the customer has to offset. Without this, the payment screen is incomplete.

Today the form browses every kind of payment, but btnEdit_Click warns "目前只能修改预收款的收款单！" and the save handler warns that 应收 and 预收冲应收 must be entered from the 送货单. For a new payment the save always calls EditSK_YF with "预收". The detail grid only ever shows what GetPaymentDetailTable returns for an existing payment. Nothing builds the list of notes a new payment could settle, so the two receivable kinds have no entry path. The class summary says as much, and it needs rewriting once this works.

The service already seems to have the pieces: GetSalesMasterforSKD gives a customer's unsettled notes, and EditSK_YS / EditSK_YFCYS and UpdateSK_YS / UpdateSK_YFCYS take a detail table. So I'll build the detail locally in a LoadNotes routine and send it to the matching call by status. The inserts get DetailTable as it is, and the updates get it compressed, together with FOldPrice. I considered reusing the stored payment detail as the grid's table, but a new payment has none, and the editor should offer all open notes anyway. So I make one table with fixed columns: SalesNo, date, true price, amount still open, PaymentPrice, note. Only PaymentPrice and PaymentDetailNote are editable. When editing an existing payment, its own lines come first. Their outstanding amount is the stored open amount plus what this payment already took, because the server has already deducted it. Open notes that are not already listed are appended after them, matched by SalesNo with quotes escaped.

For 预收冲应收 I want a read-only 预收余额 field, filled from GetCustomer_QK for that customer's CustomerYF row. On an edit I add FOldPrice back, since this payment's own offset is already counted against the balance. I reset the field to 0 whenever a payment is shown or the notes are reloaded, so a stale figure never lingers.

For the receivable kinds the 收款金额 has to be the sum of the lines, not typed in. SumLines computes Sum(PaymentPrice) and runs on CellValueChanged. It is guarded so it does nothing for 预收, or when the table is the plain detail from browsing (no SalesNoPaymentPrice column). Before saving I end the grid edit and sum once more, because the last typed cell may not have committed yet. A zero total is refused with a prompt to enter 冲销 amounts. SetEditMode must follow the same rules. The status can change only while adding, the price is editable only for 预收, the grid is read-only outside editing, and the balance field is always disabled. Changing the status while editing has to enable the price field only for 预收 and reload the notes. Picking a customer reloads them too, and so does starting an edit of a non-预收 payment.

One more fix: under Mono the Activated event may fire before Load and show the requested payment, after which PaymentNo is cleared. The load handler would then jump to the last payment. It should fall back to the payment number already on screen before asking for the last one.

Tests should drive the form from the main menu against a seeded customer with several 送货单. Add an 应收 payment with partial amounts and check each note's SalesPaymentPrice and the payment total. Edit it and confirm the existing offsets reappear with the right outstanding amounts, and that changes adjust the notes correctly. For 预收冲应收, put an advance in first, offset it, and check CustomerYF through GetCustomer_QK. Also check that saving with all amounts at zero is refused.